In the admin area, any logged-in administrator can trigger the "ChangeDrawingStatus" action and alter agency drawing status, even without agent-management rights. Only admins whose permissions include agent management should be allowed. Everyone else should get a "no permission" message and be sent back to the main page.

Today the "ChangeDrawingStatus" branch of the action switch goes straight into building AgencyDrawingDB, AgencyDrawingDetails and AgencyFinanceDB and updates the drawing. It never checks what the current admin may do. Admin rights are held as a pipe-delimited Power string on the admin record. So the fix is to look up the current admin's record with AdminDB.GetAdminDetailsFromMemberID, using WebUtils.CurrentUser.MemberID, and reject the request when Power does not contain "|Agent|". I check for the pipe-wrapped token rather than bare "Agent" so that a longer permission name containing that word cannot match by accident.

On failure I use WebUtils.ShowMsg with a message asking the user to request the right from the super administrator, then WebUtils.Redirect to Main.aspx. Response.End() then stops execution, so no drawing or finance update runs. I'm limiting the guard to this one case and leaving the other actions in the switch alone. I should still look at whether they need a similar check. A test should confirm that an admin without "|Agent|" leaves drawing and finance records unchanged, and that an admin with it can still change the status.